The Part Properties form should close with OK only once the part has actually been saved. If the user's entries are refused, for example when the description is left empty, the form must stay open with the edits intact so they can be corrected. Today, closing depends on the Ok button being marked as OK in the designer, and on each refusal path undoing that. Any refusal that forgets to undo it would close the form and lose the user's edits. The Parts View test should cover this refusal.

At present the designer gives bnOk a DialogResult of OK, so the form is set to close as soon as the button is clicked. The click handler collects invalid entries into a message and shows "Part Definition Errors". It then sets this.DialogResult back to None before returning, with a comment explaining why. That works for the branch that does it. But every other early return in the handler has to remember the same reset, and I would rather not depend on that. Any refusal path that returns without it would probably dismiss the dialog and lose the user's edits.

I'll turn the logic around. I'll remove the designer's DialogResult on bnOk and set DialogResult to OK only at the end of the handler, right after the final _part.Update() commit. Then every return before that point leaves the form open by default. The existing reset to None in the error branch becomes harmless, so I can drop its comment, which would now be misleading. The other route would be to add resets to each refusal branch, but that repeats the same fragile pattern.

The Parts View test in Desktop.Tests should pin this down. It opens WING-1's properties, clears tbDescription and clicks Ok, answering the "'Description' must be specified" message with OK. From a nested Later it records that the form is still visible. Then it fills in "Front wing assembly", picks Aero > Wings and clicks Ok again. Afterwards it asserts five things: the duplicate section name was refused, the form was still open after the refusal, exactly one dialog was seen and it contains that text, the saved part has the new description, and the part sits in Wings under Aero. This replaces the old assertion that no dialogs appeared at all.